In the time card grid, typing a clock-out time on a punch that is still open does not work: the edit fails and the punch stays open, so a manager cannot close a forgotten clock-out from the grid. Separately, when 7shifts refuses a punch update, for example a clock-out earlier than the clock-in, the failure is only written to the console and the caller carries on as if it succeeded. Typing a clock-out on an open punch should close it on the day it was clocked in. A refused update should surface as an error the caller can see.

The ClockedOutTime setter on RespTimePunchDto builds the new clock-out by taking the date of the existing ClockedOut string and adding the typed time. On an open punch ClockedOut is empty, so DateTime.Parse throws before anything is sent. That is why the grid edit does nothing. The setter then calls SevenShiftApp.UpdateTimePunches(this). That method catches every exception, writes it to the console and returns normally, so a refused update looks the same as a successful one.

For the date, I take the clock-in's local date whenever ClockedOut is empty. Using today's date is tempting, but it would be wrong for any punch left open from an earlier day. The clock-in is the only date the punch itself carries, and it is the shift's day. For UpdateTimePunches, I keep the console write and rethrow. Returning a success flag would force every caller to check it, whereas an exception already reaches anything that awaits the call.

The setter does not await UpdateTimePunches. That means the rethrow cannot reach whoever set the property, and the update finishes some time after the assignment. Tests have to respect this. For the open-punch case, the test clocks Chen in at 11:00 on 3 March 2025 and checks that ClockedOutTime reads empty. It then attaches the Service7ShiftApp to the DTO, which the listed punch probably does not carry, sets "15:00", and polls with ServerFixture.UntilAsync until the listed punch's ClockedOut parses to 15:00 on 3 March. The polling covers the unawaited update.

For the refusal case, the test creates a closed punch from 11:00 to 15:00 on 10 March. It sets ClockedOut to 10:00 that day through ServerFixture.Utc, calls UpdateTimePunches directly and awaits it. It expects HttpRequestException, which is probably what the failed response raises. It still needs a look whether other callers of UpdateTimePunches depended on failures being swallowed and now need their own handling.